When a motion card or standalone DIO card is detected but its device ID has no entry in the module list, device loading crashes with a NullReferenceException. For motion cards this happens outside the caller's try block. Such cards should still load and be listed under their device ID in hex, so hardware that is not in the list does not break startup.

In the motion-card loop, each card's hex device ID is looked up in List.moduleList with Find. The result, module_split, is then indexed at [1] to build the "[i] name" label for Info_Dev_Pulse. Find returns null when nothing matches, so a missing entry throws. The existing comment says this is outside the caller's try block. The DIO loop has the same issue: it sets DevName from module_split[1] with no check.

I could wrap each loop in a try, or skip cards that have no entry. Skipping would shift the instance numbering that continues after the motion cards, and the card would vanish from ZalmeRex.devices. Instead I'll fall back to deviceID.ToString("X") as the display name when module_split is null, in both loops, and replace the stale comment. The device still gets added, GetVersion still runs, and indices stay aligned.

One edge case stays open: an entry that exists but has fewer than two elements would still throw on [1]. That probably depends on how moduleList is parsed and still needs a look. Tests should cover an unknown motion ID and an unknown DIO ID. Each should load without an exception and carry the hex ID as its name. Known IDs should keep their list names.